Across the codebase, many methods put a value into a local variable such as result, rc, info or str and return that variable on the very next line. This adds noise without adding meaning and makes simple accessors and formatters harder to scan. The request is to return the value directly wherever the variable serves no other purpose, with behavior left exactly as it is.

In the Background class, isBgColor and isBgImage assign the comparison of variant against 0 or 1 to a local bool and then return it. asBgImage casts this.value to BgImage into a local named value, which also shadows the field name. ToString builds each branch's string into a local result, and Equals does the same with the obj is Background and eq check. None of these locals is read again, so I can return each expression directly. Evaluation order stays the same, including the SchemaException.ensure call before the cast and the short-circuit in Equals. The same pattern shows up in the virtual-driver helper's forwarding methods, in the planner's common helpers, and in CoreObj, so I'm applying the same edit there too.

I'm leaving locals in place where they do more than hold a return value. In getPkExpr the TableInfo is needed as an argument, and in getPkExprs result is built up in a loop. I also leave the surrounding checks and the final throw SchemaException.err() alone. This is a purely mechanical edit, so I don't need new tests. The existing tests for ToString, Equals and the as* accessors, including the exception path, should still pass unchanged.